In the Game scene, the race camera does not follow the player's car. Camera_Main gets built with a plain Camera and nothing that drives it, so it stays where the rig puts it. During a race it should sit at its set distance behind the user's car and track it, as the game intends.

GameScene.Register builds the Game scene in code, the way the editor laid it out before saving. Camera_Main is created under the rig's pivot and gets only a Camera component, with Camera_Sky parented beneath it. Nothing attaches the chase behaviour, so the camera never follows the car. The behaviour already exists as Camera_Game_FENRATRA. The fix is to add that component to Camera_Main next to its Camera. That is the object the editor scene carried it on, and the one the sky camera hangs from. I'll also update the class comment so it says where the chase camera lives. Attaching it to the pivot or the rig would move the wrong transform, so I'm not doing that.

The quick race test should pin this down. It needs to run in-process so it can inspect the scene afterwards. Once the countdown is over, it should find /Cameras/CarCameraRig/Pivot/Camera_Main and check that its distance from CarMove_FENRATRA.User is within 0.1 of Camera_Game_FENRATRA.Distance. I still need to check whether the component finds the user's car on its own, or whether it needs setup when the scene starts.